The test suite hard-codes the program's version in several places: the settings file name beside the exe, the window title, and the SE_VERSION field. Each version bump therefore breaks the tests. The tests should follow the program's own version and settings file name. The Access test should also confirm that its connection check succeeds.

Right now AccessTests, ProfilesTests and CampaignSettingsTests each declare their own ConfigFile as the exe's folder combined with "SEOW-DCS-V3.3.10.exe.config". Harness.ProfileSetting repeats that literal. The title checks compare against "SEOW DCS - Version 3.3.10", and the web service posts are matched against "SE_VERSION=3.3.10". When the version moves, all of these fail at once. I'll define ConfigFile once in Harness from basCfg.CONFIG_FILE_NAME, which is what the program itself reads. It probably carries a leading backslash, hence the Replace to "/" and plain concatenation rather than Path.Combine. Then I'll drop the per-class copies in AccessTests and the other classes.

Version checks will use StrSEVersion. The duplicate title assert in ProfilesTests can go, since StartTests already covers the title. The links test stops depending on StrHelpIP and related values. Instead it writes three distinct links into the settings file and restores the shipped bytes afterwards. In AccessTests, right after clicking cmdDatabaseConnection, I'll assert that labelConnectionResult reads the full MSAccess/ADO success message. That way a failed connection is reported there and not later in the job steps.